When adding a news item through the gateway, callers get the news id back even when the insert fails, for example when the id is not a valid GUID or the database errors out. They cannot tell success from failure. A failed insert should return no id.

Today `AddNews` copies `news.Id` into a local `id` before the try block and returns it unconditionally. The catch only logs through `logger.Error`, so any failure still hands back the id. That includes a `FormatException` from `new Guid(news.Id)` or a SQL error from `sp_CreareNews`, and the caller believes the row exists. I could let the exception propagate instead. But the method's contract is "log, don't throw", and other callers probably rely on that, so I keep swallowing the exception and set `id` to null in the catch. I also update the doc comment and the inline comments that promised the id is returned even on failure.

The tests should cover both outcomes. The helper that creates news should assert that a successful `AddNews` returns exactly `n.Id`. A news with an id like "non-un-guid" must return null. It also should not disturb the later listing assertions.